GetFileList should list the files inside the folder it is given, but today it searches the parent folder, so an import that points at its data folder finds the wrong files. Archive cleanup also fails to resolve the archive folder correctly on non-Windows systems.

GetFileList builds its DirectoryInfo from Path.GetDirectoryName(filePath). That drops the last path segment. If a caller passes a folder such as the data directory, the mask runs against that folder's parent. I'll pass filePath to DirectoryInfo directly, so the folder given is the folder searched. The mask still goes through Path.GetFileName(fileMask), so that part stays the same. Any caller that relied on the old behaviour by passing a file-like path to get its directory will now break, so I need to check the call sites. A test should create files in a temporary folder and confirm that GetFileList on that folder returns only the files matching the mask.

DeleteArchivedFiles appends a hard-coded backslash so that GetDirectoryName returns archivePath itself rather than its parent. On systems where the separator is '/', the backslash is just an ordinary character. In that case GetDirectoryName returns the parent, and the cleanup enumerates and may delete the wrong directories. Appending Path.DirectorySeparatorChar keeps the intended behaviour on every platform, and I'll update the comment to match. A test should pin down that only dated folders older than the limit under the archive path are removed, and that other folders are left alone.